The scene class still exposes opaque forwarding wrappers like apqw and apqv next to its readable methods. Cut-in and skill code calls these short names to dim the scene colour and restore it, so the code is hard to read. Callers should use the readable accessors, and the unclear wrappers should go away.

In this cut-in coroutine I take the scene from levelManager.arob(), call apqw().ResetParameters with the cut-in colour and change time at PRIORITY_USESKILL, and wait. Then I reset to apqv() over RECOVER_TIME and call RemovePriority. In the scene class, apqw only returns GetColorSlider() and apqv only returns GetOrgColor(). apqt and apqu forward the same way to GetSkyObj and GetSceneWind. I am deleting those four wrappers, so every caller has to move to the real names or it stops compiling. That covers this file, the sub-FSM cut-in, the storm skill and the Pet_07 laser.

I could keep the wrappers as aliases. But then two names would do one job, and the meaningless names would keep spreading. Behaviour stays the same because each wrapper only returned the method it is replaced by. I am leaving the other short names here, such as arob, arnh, ajp and arpk, for a separate pass. No new test is needed beyond the build passing. A cut-in should still tint the scene and restore its original colour.